When a transfer fails, LastResult is sometimes Fatal and sometimes Error, depending on which code path caught the problem. Callers only need to know that the run failed. They should get one consistent failure result, so the distinction no longer leaks into their checks.

Today a failed connection sets LastResult to ResultCode.Fatal. Any other exception sets ResultCode.Error. The WebException handler also sets ResultCode.Error, before it touches the response body. Which value a caller sees depends on where the failure surfaced, not on anything the caller can act on. Code that checks for failure has to test two values and stays fragile. I could keep both codes and fold them together at each call site, but that repeats the same mapping everywhere. Setting one failure value, ResultCode.Fail, in all three places puts the decision in one spot.

I must keep the WebException handler setting the result before it reads the response stream, so a throw during that read still leaves a failure recorded. The surrounding comments still talk about Fatal and Error and need rewording. The enum itself and any callers that compare against Fatal or Error elsewhere probably need updating too. A test should drive each path and assert LastResult is Fail: a missing connection, a general exception, and a WebException whose response stream throws.